In the presentation view code, several local variables that hold `double` values carry an `n` prefix, which in our naming scheme marks integer counts. Examples are the countdown width, the label font size and the flip angles. Anyone reading the watermark, countdown or flip animation code could wrongly assume these values are whole numbers, for instance truncated pixel widths or angles. Please bring the names of these double locals in line with the prefix convention. No change in behaviour, layout or animation timing is expected.

The view builds several animations from locals whose prefix suggests the wrong type. In the watermark/countdown setup, `nCountdownWidth` is the product of `refBaseCountdownSize.Width` and `refUniformRatio.Width`. It becomes the negative starting key frame of the slide-in. In the render-size handler, `nLabelFontSize` is multiplied by `refUniformRatio.Height` to size both countdown text blocks. In the flip routine, `nFromAngle` and `nToAngle` are 180/0 and 360/`Orientation`, chosen by whether `m_refPresentation.Orientation` equals 0. They feed the `RotateTransform` and the two rotation key frames. All four are declared `double`. The `n` prefix hides that.

The cause is simply drift from the Hungarian-style convention the codebase uses. Nothing computes wrongly today. But a scaled width or an orientation angle that reads like an integer invites someone to add a cast or an integer comparison later. The fix I want is to rename these to a `d` prefix, giving `dCountdownWidth`, `dLabelFontSize`, `dFromAngle` and `dToAngle`. The companion snapshot-sizing code gets the same treatment for `dMaxPixelCount`, `dPixelCount` and `dRatio`. Keeping one prefix across both files matters more to me than which letter it is.

I could also widen the sweep. That would cover the `db`-prefixed `dbSnapshotWidth`/`dbSnapshotHeight` in the snapshot code. It would also cover `nInitialCountdownFontSize`, which is read into `dLabelFontSize`. I'm holding back on both. The `db` names already signal a double, so changing them is churn without a clarity gain. `nInitialCountdownFontSize` is not a local of the method I'm touching. It probably lives at a wider scope, and its declared type and other uses still need a look before I touch it. If it turns out to be a double, it deserves its own follow-up rather than being slipped in here.

Since these are method locals, no caller outside their methods can depend on the names. The real risks are two. First, a missed occurrence would leave a stale reference and fail the build, which is easy to catch. Second, the new name might collide with an existing local in the same scope. Before renaming, I'll check that no `dCountdownWidth`, `dLabelFontSize`, `dFromAngle` or `dToAngle` is already declared in those methods. The flip routine also has a comment explaining that, with `FillBehavior.Stop`, the rotation rests on the `RotateTransform` built with the to-angle. That comment names the variable, so it has to be updated too, or it will point at a name that no longer exists.

Nothing else should move. The expressions on the right-hand sides stay as they are: the ternaries, the multiplications, the `(int)Math.Sqrt` truncation in the snapshot code. So do the key times, the easing modes and the fill behaviours. I'll resist tidying anything nearby, so the change stays a pure rename and is trivially reviewable.

For verification, the compiler does most of the work. A clean build confirms every reference was renamed and nothing collides. There is no logic to unit-test. If the snapshot sizing already has coverage, it should pass untouched, for example the documented cases where 1920x1080 scales to 800x450 and 1000x1000 to 600x600. By hand, I'd check three things. The countdown still slides in from its own width. The label font still scales with the window. The presentation still flips and comes to rest at the right orientation.